Several controls on the MFU SE 7.6 form do nothing when used. Clicking the buttons that send the difference multiplier settings, write the DAC configuration into MFU RAM, send set value A or B, send the controller or MPS tab parameters, or open the convenient DAC setting has no effect. Leaving the DAC offset boxes, the mux controls, the controller set value boxes, or DAC gain boxes 1 to 3 skips their checks. Toggling the controller or MPS live-view boxes no longer changes their colour or text. Every one of these should respond again as it is meant to.

The handler routines in this part of the form are all still present and look intact. btn_MFUModuleWriteDACConfiguartionIntoMFURAM_Click calls SendMFUFSP110_DACMuxSelection_And_TFTFSPxxx_DACOffsetAndGAIN(True). The set value buttons write FSP031_SetValue_B and its A counterpart into the USB send buffer. The Leave routines read the sender's name to pick which DAC or set value they format. But most of them carry no Handles clause. The exception is tbo_DACGain_x_Leave, which handles tbo_DACGain_4.Leave only, so DAC gains 1 to 3 are never checked when focus leaves them. The rest run only if something wires them with AddHandler. I find no such wiring, and the symptoms match. The same is true of the live-view and send-tab-parameter handlers in the other partial files of frm_MFU_SE_7_6.

The direct fix is to put the event wiring right on each routine with a Handles clause. One handler with an event list serves each family: tbo_DACGain_1 to _4, tbo_DACOffset_1 to _4, MuxControlDAC1 to MuxControlDAC4, and tbo_ControllerSetValueA and B. I could instead add AddHandler calls in the form's Load or constructor. But that moves the wiring away from the code it drives, and it is easy to lose in the same way. The routines are already written to be shared, since they key off the sender's name. A Handles list says that plainly and the compiler checks it. This needs each control declared WithEvents in the designer, which is the default for designer-made fields. The build will fail on any that are not, so it shows itself right away.

btn_ControllerConfiguration_SendDifferenceMultiplierSettingsIntoMFURAM_Click is the odd one out. It takes no parameters, and its comment says it is also called from the controller send routine. I want to keep that direct call working, so I leave the signature bare. VB's relaxed delegate conversion lets a Handles clause bind to a method that leaves out all the event arguments. So I don't need to add sender and e and then fix up the caller.

There are a few edge cases. If any of these handlers is also attached with AddHandler somewhere, adding Handles makes it fire twice. For the send buttons that would queue duplicate USB writes, so I still need to search the project for AddHandler on these names before I finish. The summary comment on chk_ControllerLiveView_CheckedChanged says it runs only where attached with AddHandler. That will no longer be true and probably wants rewording. Each DirectCast keeps working because each handler is bound only to controls of the type it casts to. MuxControlDACx_Leave reads the last character of the control name as the DAC number, and MuxControlDAC1 to MuxControlDAC4 all end in a single digit, so the zero-based previous-index lookup stays in range. The gain and offset handlers strip the four-character "tbo_" prefix, which holds for every name in their lists.

No logic inside the handlers needs to change. The work is limited to the signature lines in this file and the matching ones in the controller and MPS partial files.

A test should click each send button once and check that exactly one write reaches the USB send buffer, with no duplicates. It should leave each of the four gain and offset boxes and check that each one is formatted and its value constrained, not just box 4. It should leave each mux control and each set value box the same way. It should toggle both live-view checkboxes and check the colour change. Finally, it should call the controller send routine and confirm that the difference multiplier send still runs through its direct call.